In the command handlers that send a message or an action to the active chat window, the result of looking up the query for that window sits in a local called `chatwnd`. The name is misleading. The value is the query object, which carries the partner's nick, and the window is reached through its `Window` property, so calls read as `chatwnd.Window`. This makes the handlers harder to follow and sits badly with the naming cleanup under way across the IRC code. The handlers should read clearly for the next maintainer, with no change in behaviour.

Three branches of the command handling do the same thing when the active window is a `ChatWindow`. One sends plain text, one sends an action, and the third sends an action built from the parameter string. Each calls `_egal.FindQuery` with the active window cast to `ChatWindow` and stores the result in `chatwnd`. If that is not null, each builds a dictionary with `$nick` and `$msg`, sends through `_egal.IrcSession` to `chatwnd.QueryNick.Short`, and adds a style event (`OwnText` or `OwnAction`) to `chatwnd.Window`. The logic is correct. The trouble is the name: `chatwnd` says "window", but the object exposes both `QueryNick` and `Window`, so it is clearly the query. Reading `chatwnd.Window` makes a reader wonder whether a window holds another window.

I'm renaming the local to `chatQuery` in all three places. That says what `FindQuery` returns and makes `chatQuery.Window` and `chatQuery.QueryNick` read naturally. I considered folding the three near-identical blocks into one helper that takes the text and the event type. That would be a real structural change, though, and this pass across the IRC code is about naming and small clarity fixes only: parameter casing in `HighestPrefix`, dropping redundant qualifiers and casts, simplifying boolean returns. A rename keeps the review trivial and the risk near zero. Pulling out a shared helper can come later.

There are no behavioural edge cases, because every read and write of the old local becomes the new name and nothing else moves. The null check on the lookup result stays, so a chat window with no matching query still does nothing. The branch conditions stay exactly as they are. One is written `_egal.ActiveWindow is ChatWindow` and the others `_egal.ActiveWindow as ChatWindow != null`. The mismatch is cosmetic, and I'm leaving it because it is outside this rename. The `$nick` and `$msg` keys and the style event types are untouched too.

Nothing outside these blocks refers to the local, since its scope ends with each `if`, so no other file needs to change for this. The sibling cleanups in the channel, iSupport and session classes are independent and only match the same spirit. I still need to scan the rest of the handler for other `chatwnd` locals that should get the same name, so the naming ends up consistent.

A rename needs no new test of its own. What should hold is the existing behaviour: from an active query window, the plain-text handler and both action handlers send to the query partner's short nick, and each adds one own-text or own-action event to that query's window. When no query matches the active chat window, nothing is sent and nothing is logged. If the handler tests exist, they should pass unchanged. A successful build confirms no old reference remains.